The voucher wizard export/import loses most of a voucher's settings. The data-contract class that carries product dependency masters holds only that list. Workflow voucher, menu group, account and product filter master and field, name, alternate-language id and alias are dropped when settings are serialized. Round-tripping a voucher definition should preserve them.

Today this class in Focus.TranSettings.DataStructs is a [Serializable, DataContract] type. Apart from what sits above line 16, its only member is ProductDepandencyMaster, an IdNamePair array. Anything the wizard wants to carry beyond that has nowhere to go. The related contract classes (Item, VWVoucherMasters, VWVoucherPanels, the panel/report/role types) are being filled out at the same time, so this is part of giving the whole export format real content. I'm adding plain [DataMember] auto-properties: ints for WorkFlowVoucher, MenuGroupId, AccountFilterMaster, ProductFilterMaster and AltLanguageId, and strings for AccountFilterField, ProductFilterField, Name and Alias. That matches the flat style of the sibling contracts. I'm not adding nested objects, which keeps the serialized shape simple.

Older payloads without these members should deserialize with defaults, zero or null. Code that fills and reads this object on export and import probably still needs updating, and that needs a look. A test should round-trip an instance through DataContractSerializer and check that every new field survives, including null strings.